The notification editor tags reminders with tracking states for deletion and insertion that use different names from the states the save routine acts on. Tracking-state names should be the same everywhere, so that adding or deleting a reminder reliably leads to the right insert or delete when saving.

Today, deleting a reminder clones the selected `NotificacaoChamado` and marks the clone `Removido`. The clone is queued in `notificacoesDeletadas` and dropped from `notificacoesAlteradas`. Adding one re-sorts the combo by `DataNotificar`, descending, and marks the new item `Incluido`. The save routine dispatches through a dictionary keyed on `EstadoAcompanhamento`, and any state missing from that table throws `KeyNotFoundException`. That table is being moved to one past-participle set: `Inserido`, `Alterado`, `Excluido` and `NaoModificado`. So this form has to assign `Excluido` and `Inserido`, or its reminders will not map to `Incluir`/`Excluir`.

I could add aliases or extra dictionary entries instead of renaming. That would keep two names for one state, which is the confusion being removed, so I use the single set throughout. Other enums in the project are being normalised the same way, and every caller still needs a look.

A test should check three things. A newly added reminder is inserted on save, and so is an edited one whose id is 0. A deleted clone reaches `Excluir`. Each processed item comes back as `NaoModificado`. `notificacoesAlteradas.Remove` is given the clone, so it probably depends on how `NotificacaoChamado` defines equality; that needs a look.